In u_DescaergaImagenes, the local boolean that records whether a worker's photo is already queued for download is named just "flag". That says nothing about what it tracks. It should get a descriptive name, in line with the naming convention used in the rest of the project, so the dedup loop reads clearly. Behaviour must stay exactly the same.

The method builds lstSubirBajarArchivos with one ftpArchivos entry for each worker in dtFicha that has a non-empty t_foto. For each such row it resets a boolean to false and scans the entries already in the list. If an entry's clave_cadena, trimmed, equals the row's trimmed id_trabajador, it sets the boolean to true and breaks. It adds a new entry only when the boolean is still false. Because the variable is called "flag", a reader has to trace the loop to learn that it means "this worker is already listed".

I will rename it IsYaListado. That follows the Is-prefixed boolean style I'm applying to similar variables in other files, such as IsEncontrado, IsExiste and IsCancela. I'm keeping the declaration where it is, ahead of the row loop, and the reset per row, so the scope and the logic stay the same. Only the declaration, the reset, the assignment and the negated check change. No test should behave differently. The case to confirm is that a worker who appears on several rows still produces a single entry.